The visits report has two problems. The totals-percentage block and the sum block sit in each other's column of the body layout, so they come out in the wrong order. Also, when a row has no visits and no cancellations, the percentage cell shows "NaN%" instead of a number. The sum block should come before the percentage block, and an empty row should read 0%, so the printed report is readable and correct.

In the body layout, after the separator table in column 2, totP is created in column 3 and sum in column 4. The intended order is the other way round, so I will swap the column indexes: sum goes to 3 and totP to 4. Nothing else in those lines refers to the column numbers, and both tables keep their 0.01 border widths. Whatever fills totP and sum should already go through these variables and not through fixed indexes, but I still need to check that, along with any header row, so the labels match the new order.

The percentage cell computes 100.0 * Math.Round((double)vt / (double)(vt + ct), 2). When vt and ct are both 0, which happens when total has no entry for la, the division is 0.0/0.0. That gives NaN, which Math.Round passes through, so the cell prints "NaN%". No exception is thrown, so the problem only shows in the output. I will guard the expression inline: if vt + ct == 0, use 0; otherwise keep the current rounding. I considered showing a blank or a dash, but 0% with a total of 0 matches how the other cells read, and it keeps the format string unchanged. I will also update the comment to describe this case. A test should cover three cases: 17 visits and 3 cancellations give "85%\n20", no data gives "0%\n0", and sum renders to the left of totP.